When a Dosino reports an error on a Flamingo device, for example a Dosino command sent to port 5-2 where no Dosino is fitted, the host never hears about it as a LogError. It should receive a LogError carrying the error catalogue's wording, so operators see what failed instead of a silent stall. The Flamingo device should also be found when the configured serial number is written in decimal but the device reports it in hex.

The Virgo value-changed handler drops values whose type is ItemValueType.Enum: that case just breaks. The instrument and Dosino states arrive as Enum, so an ERROR state probably never reaches the state switch and nothing goes out to the host. I will let Enum fall into the Integer branch rather than copy the state handling into a second case. That branch does `(int)e.Value`, which only works when the boxed value is an int. Any other boxed type throws, and the event is then lost, so that assumption needs checking for the enum items. Separately, the Lumen device lookup compares serial numbers as plain strings. The configuration holds the descriptor's hex serial in decimal, so the device is never matched. I will also accept a match when the found serial parses as hex and equals the configured decimal text. The plain string match stays as it is.

The path from FlamingoDevice_DosinoStateChangedEvent through CustomLogError to ControlInterface_LogError still needs a look, to see how the driver builds its message. The test should set up a Flamingo on port 2 and take the catalogue text for "005-002-2-1" from CMain.GetErrorDescription. It should then attach CustomLogError to ControlInterface_LogError the way the host's InitializeDevice does, and invoke the state handler with an ERROR state. It should assert that a logged message starts with "Unknown hardware error (instrument state) failed." and contains the Buret "Exchange unit missing" text.